In the windmill's interaction menu, turning flour production on or off reorders the option lines, so the flour toggle no longer stays above the dye toggle. The tower's "water per day" text also runs onto the line before it. Toggles should keep a stable order, and the water use should show on its own line.

The test I want opens an ixnenex_windmill and presses the flour toggle, whose label comes from flour_production_status. Afterwards the menu's optionHolder should list its active children in the same order as before: the flour line, now reading "off", then the dye line, reading "on". The menu probably rebuilds or re-adds the pressed option after a toggle, so it ends up at the bottom, or its sibling index changes. The fix is to update the label in place, or to keep the sibling index when it is rebuilt, instead of appending a new line. That keeps every other option where it is. The test also checks that mill.flourProductionTurnedOn really flips to false.

The water problem is in text, not in layout. The water_per_day string is concatenated after other tower info with no line break. The cleanest fix is to start that localized entry with a newline, and not patch each caller. That is why the test asserts that T("water_per_day", 1) starts with "\n". I still need to check each place that uses this key, so none of them ends up with a double blank line.